Layout in the view can go wrong in three ways. In a multi-column list the first column's text runs into the next column. A very narrow list can make the layout hang. A word that only starts like an image code, such as "*IMGx", throws instead of showing as text. Layout should always finish, keep columns apart, and show such words as plain text.

Right now `modleft` for a text column is `(col - firstcol) * (colwidth + column_space)`, and only the first column gets `indent` added. That column keeps its width, so it reaches `indent` pixels into its neighbour. Adding `indent` to every column moves them all by the same amount. They keep their spacing, and the last column still takes `_width - modleft`. A test should check that the first column's last block ends at or before the next column's first block.

The loop that trims `currbuf` one character at a time until it fits never ends when the room is narrower than any text. Once `currbuf` is empty it keeps measuring the same empty string forever. I break out when the buffer is already empty; the code after the loop then sets `a = words.Length`. A test should lay out a list narrow enough that the status image leaves the name almost no room, on a separate thread with a time limit. The image rectangle code calls `Convert.ToInt32` on whatever follows the prefix. I use `TryParse` and return the empty rectangle, so the word is treated as text. The other file's copy of this parsing needs the same fix.